In mmConditionGroup, the private helper behind every single-value condition builder, such as AndEquals, OrLike and AndNotContains, is named AddSolbeZandition. The name is unclear and does not say what the method does. Anyone reading or maintaining the class has to stop and work it out, and a search for the condition-adding logic will not find it. Please give the helper a plain name that describes its job. Nothing else should change: every public method must build exactly the same conditions as before, and public callers should see no difference.

Today every public single-value builder in mmConditionGroup is a one-line expression body that forwards to a private helper, AddSolbeZandition. That covers the And and Or forms of Equals, NotEquals, Greater, GreaterEqual, Less, LessEqual, Like, NotLike, ILike, NotILike, StartsWith, NotStartsWith, EndsWith, NotEndsWith, Contains and NotContains. The helper takes an mmLogic, the field name with alias, an mmOp, a nullable object value and an optional mmValueType. It wraps the value in an mmValue. It takes the comparison type from the explicit argument if there is one, and otherwise from the wrapped value. Then it appends a new entry to Conditions and returns the group.

The problem is only the name. The body is fine. "AddSolbeZandition" is unclear and does not describe the method, yet it sits next to a sibling helper called AddFieldsCondition. That sibling handles the two-field overloads with an explicit mmValueType. The obvious name here is AddCondition. It pairs with AddFieldsCondition, and it matches what the doc comment above the method already says: it adds a condition comparing a field to a wrapped value.

I considered giving it a more specific name, such as AddValueCondition, to contrast with AddFieldsCondition. But the shorter name is the general case, and the fields variant is already the one marked as special, so AddCondition reads naturally. I am also keeping the signature exactly as it is, including the optional valueType parameter and its default of null. That way none of the call sites change apart from the identifier.

The method is private, so the rename only reaches call sites inside this class. Those are the sixteen And forwarders and sixteen Or forwarders that pass a single value. The In-style methods build their own mmValue lists and probably do not go through this helper, but I will check that nothing else in the file still uses the old name. Since the class is declared public rather than partial, no other file should refer to the private method, though a quick search of the project costs nothing. No other files are changing alongside this one, but I will make sure none of them references the old name. There is also an overload-resolution question. If another method in this class is already called AddCondition with a compatible signature, the rename could bind calls to the wrong method. I need to confirm that before settling on the name.

There are no behavioural edge cases, because the logic is untouched. A null value is still wrapped by mmValue, and with no explicit type it still gets whatever type mmValue assigns to null. Each forwarder still passes its own mmLogic and mmOp pairing unchanged. The And methods pass mmLogic.AND, the Or methods pass mmLogic.OR, and each operator stays where it was, for example NOT_ILIKE for AndNotILike and ENDS_WITH for OrEndsWith.

As for tests, a pure rename needs the build to succeed and the existing condition-builder tests to keep passing. If coverage is thin, a useful check would call a few And and Or builders. Those tests should assert that the resulting entries in Conditions carry the expected logic, operator, field name and value type. At least one case should pass a null value, to confirm the fallback to mmValue's type still holds.